Two comments above the AddMeisaiNewRow calls end with the tracker tag "GCES-1768". The tag means nothing to someone reading the code, and it ties the explanation to an outside system. The comments should explain themselves without it and keep their meaning.

In two nearly identical branches, rowsPerNewRow and newRowPosition are reset to 0. Then AddMeisaiNewRow is called with rowIdx, addCount, those values, null, isAutoSpace, notRequestRowInView and true. The comment above each call says in Japanese that the extra arguments let the parts other than row insertion also run normally. That part is useful because it explains why the long argument list is there. The trailing "GCES-1768" adds nothing a reader can act on, so I drop it and keep the Japanese wording as it is. I don't reword or translate the comment, so it still matches the other Japanese comments nearby, such as the notes on rowsPerNewRow and newRowPosition.

Only comment text changes. The calls, their arguments and the later assignment of rowIdx from MeisaiView.Count - 1 stay as they are, so behaviour can't shift. There is nothing for a test to pin beyond a clean build. I should search the project for any remaining occurrences so the cleanup is consistent.